The heatsink mode per slot for the three-phase NPC circuits is a discrete 0/1/2 code, but it is currently handled as a floating-point value. That makes the code misleading and invites fragile comparisons on what is really a category. The mode should be treated as a whole-number code everywhere, with the defaults and all six slots behaving exactly as they do now.

Right now, for both NPC type branches, the model resets all six entries of calcCondition.hsMode to 0.0 before filling them from the transistor heatsink conditions when TempCondition is true. The comments already describe these values as 0/1/2 codes, and in the second branch condition 0 covers slots 0, 3, 4 and 5 while condition 1 covers slots 1 and 2. So the values are category codes stored in a floating-point slot. The cleanest fix is to make the hsMode element type an integer in the condition structure and write integer literals at the reset sites here. Keeping a double and casting at each use would leave the mismatch in place.

Changing the field type is probably done where calcCondition's class is defined. Every other writer and reader of hsMode still needs a look: anything passing it to the calculation, serializing it, or assigning 1.0/2.0 literals must switch to ints. A test should pin down that all six slots stay 0 when TempCondition is false, and that they get the expected 1 or 2 codes per heatsink condition for both circuit types.